When exporting the combined report (综表) with the "全部" (all) selection, the row-count query used to advance the record offset fails or miscounts. The count should mirror the export query's source and filter so offsets stay correct.

For type 综表, the count query is built from _sqlFormatForCount against Tools.eduCacheName and the template's table. It always passes "where" plus wherePartString. The comment above says each count must mirror its export query's source and filter, so that Tools.recordRowStarArg[i] grows by exactly the rows just written. When wherePartString holds "全部", the export probably applies no filter. Pasting that text after "where" then gives a bad or mismatched condition, so the count is wrong or the query errors, and int.Parse(countList[0]) can fail.

I'll mirror the no-filter case inline. When wherePartString contains "全部", pass empty strings for both the keyword and the clause, which matches how the non-综表 branch passes "" and "". I still need to confirm the export path treats "全部" the same way, because the two must agree. A test should cover a "全部" export and a filtered export, and check that the offset rises by exactly the exported row count in each case.